In the PaintingGallery controllers, the string that holds the logged-in user's name taken from Session["Key"] is called `abc`. That name says nothing about what the value is. Readers of these actions have to work it out each time. It should have a clear, descriptive name so the user lookup reads plainly.

Each of three actions in this controller has a try block that does the same thing. It casts Session["Key"] to a string in a local called `abc`, then finds the user with db.Users.Where(x => x.Username.Equals(abc)).First(). One action then sets ViewBag.name from FirstName. If the lookup fails, the catch block runs. The value is the session username, so I'm renaming `abc` to `username` everywhere. This is a rename only: the cast, the query, First() and the catch paths all behave exactly as before. Since it's a local variable, nothing outside these methods depends on the name.

The same `abc` pattern appears in the Add action of another controller. There it is declared before the try and assigned inside it, and it gets the same rename so both controllers match. I'm not adding a shared helper for the repeated lookup, to keep the change small. There's no new behaviour to test, so the existing session and user-lookup paths just need to keep behaving as they do now.